The process designer's "info" request builds the workflow XML path from the posted XmlFilePath and XmlFileName with nothing to keep it inside the workflow files folder. A new process posted with a path such as ".." can therefore place its XML file outside that folder. Such a request should be refused with the usual failed-add reply, and no process should be created. Separately, a dataset whose SQL writes its column alias with an uppercase AS should list the same field names as one written with lowercase "as".

Today the "info" branch joins the base directory, the WorkflowFileServer setting, XmlFilePath and XmlFileName with backslashes and uses that path as it is. With no ProcessGUID it takes the add route, so an XmlFilePath of ".." points the file at the parent of the workflow folder. I want to resolve both the process folder and the target to full paths. The target must start with the folder plus a directory separator; otherwise the request is refused. I convert the backslashes to the platform separator before resolving. Checking for ".." in the posted text would be weaker than comparing resolved paths, and the trailing separator keeps a sibling folder with a longer name from passing the prefix check. A refused add answers "Add0" and a refused update answers "Update-1". The existing test already expects "Update-1" for a missing file, so I reuse those replies instead of adding a new one.

The test pins the add case: "info" with no ProcessGUID, the process's own name as XmlFileName and ".." as XmlFilePath must answer "Add0".

For datasets, the test already saves "select t.ID, t.NAME as title from T t" and expects the fields "ID title". I add a second save using "AS" and expect the same field list. The code that reads DataSet_Field probably matches the alias case-sensitively, and that still needs a look. The test must assert the field list both before and after the uppercase save.